The method on Specorder that regenerates a special order is misspelled "GenerateOder", and the doc comment on CancelOrder repeats the typo. The name should read "GenerateOrder" everywhere it is declared, called or mentioned, so it is easier to read and search.

Specorder exposes a public method, GenerateOder, which sets Status to SpecorderStatus.Enabled and builds the order's resource items. It is called from within Specorder when FCooldownSecs drops below zero, and from SpecorderManager when the player's level is at least so.NeedLevel. The CancelOrder summary also mentions it by the misspelled name. The fix is to rename it to GenerateOrder. I am renaming it outright and not leaving an alias under the old name, because a leftover alias keeps the typo alive and adds a second entry point.

Because the method is public, every caller has to change with it, or the build breaks. That means the cooldown branch in Specorder, the call in SpecorderManager, and the doc comment. Anything that calls the method by string, through reflection or SendMessage, would still compile with the old name, so I need to search the project for text matches too. Behavior stays the same, so no new test is needed. A compile check plus a quick run of the cooldown regeneration and level-gated generation paths is enough.